The IFC exporter's property-value conversion no longer builds against the export model. The model now keeps its target units (pressure, sound pressure, temperature, thermal transmittance, angle, mass, power, time, volume, volumetric flow rate, linear velocity, area, length) grouped under a single units object. The old flat unit properties on the model are no longer there. The conversion routine has to read the target units from the new location so that exported property values are again converted into the model's units. The behaviour and error reporting must stay exactly as before.

The routine I'm touching takes a property value and the cell's unit definition and branches on hostUnitType. For each measurable kind it asks Application.UnitUtility.CanConvertMeasureValue whether the cell unit can be converted to the model's unit for that kind. If it can, it converts CType(value, MeasureValue).Value with ConvertMeasureValue. If it can't, it calls Application.ReportError with a string-table message and the property name appended. Every branch reads its target unit straight off _model, for example _model.PressureUnit, _model.AreaUnit and _model.LengthUnit.

The model has been reorganised so those unit properties live on a Units member instead of sitting flat on the model. That is why this file breaks: every reference like _model.PressureUnit now points at something that no longer exists. The fix is to route each lookup through _model.Units. Pressure, sound pressure, temperature, thermal transmittance, angle, mass, power, time, volume, volumetric flow rate, linear velocity, area and length all change, each in both the CanConvertMeasureValue check and the ConvertMeasureValue call.

One option would be to put forwarding properties back on the model so this file needs no edits. I'd rather not do that. It keeps two ways to reach the same data and hides the new grouping that the rest of the exporter is probably moving towards. Another option is to read _model.Units into a local once at the top of the Select Case. That would be tidier, but it changes the shape of every branch. I'm keeping this a purely mechanical rename of the access path so the edit is easy to review, and the branch structure stays identical.

I have to be careful not to change behaviour while editing. The InverseTime branch converts against the time unit, and it should keep doing that through _model.Units.TimeUnit. This is not the moment to second-guess that pairing. ElectricPower keeps mapping to PowerUnit, and VolumetricFlowRate keeps its VolumetricFlowrateUnit spelling. Each branch keeps its string-table ids for the error messages, from 19832 for pressure through 20546 for linear velocity, plus 19424 for area and 19526 for length. The comment about CType throwing for non-MeasureValue values still holds, since that cast is untouched. The branch around line 310 that passes CType(value, MeasureValue).Value through without conversion has no unit lookup, so it stays as it is.

Other parts of the exporter need attention too. In the exporter class, the For Each loops over bnds.Items now need explicit loop-variable types: MeasureValue where .Value is read, and Double where the item is pinned directly. Probably Items doesn't give inference a usable element type there, so the compiler needs to be told. I still need to search the project for any other code that reads unit properties directly off the model, such as unit-assignment or header-writing code, and move it to Units as well.

For testing, I want an export in which properties carry units that differ from the model's, at least pressure, temperature, length and area. The written values should match the converted numbers produced before the reorganisation. A second case should give a property an incompatible unit and confirm that ReportError fires with the same message id and property name as before, and that no converted value is produced for it.